Several table-border checks in the Word OpenXml parser crash when the configured table number points past the last table in the document. This happens, for example, when a student's submission has fewer tables than the answer key expects, or when the table number is out of range. The tool then throws an exception instead of reporting a result. These checks should instead return normally with a readable error message saying the specified table was not found ("未找到指定的表格"). That way, grading and inspection of other items can continue, and the user sees why this item failed.

Five methods each look up the target table the same way. Each takes every Table descendant of the document body and calls ElementAt with TableNo minus one. It then checks mtBodyTb.Count() and reads border elements from its TableProperties. The methods cover outer borders, top borders and the inside horizontal and vertical lines. ElementAt throws ArgumentOutOfRangeException when the index is past the end of the sequence. It also throws if TableNo is zero or negative, because that gives a negative index. So any document with fewer tables than the configured number brings the whole call down before a result object is returned. Each method already builds an oKsAns result and has an ErrInfo field for reporting problems, so an exception here is the wrong failure mode.

The smallest fix is to switch to ElementAtOrDefault. It returns null for any index outside the sequence, including negative ones. After the lookup, a null check sets oKsAns.ErrInfo to "未找到指定的表格" and returns oKsAns right away. I considered comparing TableNo against the count of tables up front. That would walk the Descendants sequence twice, and it would need its own handling for values below one. ElementAtOrDefault covers both in one lookup. I also thought about wrapping the lookup in a try/catch. That hides the intent and might swallow unrelated errors, and the null check reads more plainly. I'm keeping the return shape the same as the rest of each method so callers don't need any change. Whatever else these methods set on oKsAns before returning stays as it is now. The early return only adds ErrInfo.

The same pattern appears in five places, and all five need the same guard. If one is fixed and another left alone, the crash just moves to a different check. I'm leaving the existing mtBodyTb.Count() > 0 branch alone. It still covers an empty table element, which is separate from a missing one.

This does not make the rest of each method null-proof. Several branches call Descendants<TableProperties>().FirstOrDefault() and then dereference the result straight away. A table with no tblPr would still throw there. The outer-border method's comment suggests it reads each side only when the table-level border exists. Even so, TableProperties itself is assumed to be present. That is a separate issue and I'm not touching it here. It probably deserves a follow-up look.

Tests should cover these cases for each of the five methods:
- TableNo set to one more than the number of tables: no exception, and ErrInfo equals the new message.
- TableNo set to zero, which should take the same path.
- A valid TableNo: the same results as before.
- A document with no tables at all and TableNo of 1: the not-found message.